When a region's corner handle is dragged on the plot, the region can be shrunk far below the minimum size in one direction. Currently a corner step is refused only when both width and height would end up under the minimum. So a corner dragged sideways past the opposite edge leaves a region too narrow, or even inverted. Corner drags should obey the same minimum-size rule as edge drags, so regions stay usable.

validateEditedRectangleSize adds the pending delta (cursor minus prev) to a copy of the rectangle's sides for whichever fragment is being dragged. It returns true when the step would make the rectangle smaller than defaultRectangleSize. Single edges already check their one dimension. The four corner cases join the width test and the height test with "and", so a corner step is blocked only when both dimensions fall short. A purely horizontal corner drag leaves the height untouched and above the limit. That means the width can go below the limit, or negative, and nothing stops it. The doc comment even describes this "both sides" rule, which is the wrong intent.

The fix is to change each corner's conjunction to "or", so the step is refused when either side would be too small. I'll also rewrite the summary to say "either side". I thought about clamping the delta so the rectangle stops exactly at the minimum. But edges currently refuse the whole step rather than clamp, and keeping corners the same way is consistent and small. The default branch stays as is: InsideRegion and None never block, because a move keeps the size.

A test should pin this down. On the plot, draw a region, move it to {X=120,Y=110,Width=100,Height=80}, then grab the bottom-right corner at (220,190) and drag it to (100,190). That passes the left side, which would leave a narrow region. The border should stay unchanged. The mouse helper that raises events needs to be shared in TestData so other tests can use it.